The Fast Surface reshape method in FastSurfaceOperation uses placeholder-style local names. The lowercased surface kind is held in a variable called `text`, and the caught exception is called `ex2`, even though there is no other exception variable beside it in that catch. These names say nothing about their contents, which makes the error path and the success message harder to read and review. Rename them to describe what they hold, and keep the method's behaviour, its messages and its logging exactly as they are.

Right now the method lowercases `req.Kind` into `text`. That string is used in two places. One is the UtilityException message thrown when the reshape fails inside the transaction group. The other is the `string.Format` summary returned on success. The general exception handler rolls back the group, logs with "Fast Surface", and wraps the message, but it names the exception `ex2`. That suffix suggests a sibling `ex` that doesn't exist in that catch. The catch just before it only rolls back and rethrows, and whether it binds a variable at all still needs a look. Readers have to trace both names back to work out what they mean.

I'll rename `text` to `kindName` and `ex2` to `ex`. Before using `ex`, I need to confirm that nothing else in the enclosing scope is already named `ex`. C# rejects a catch variable that shadows an enclosing local, so this has to be checked. I'm doing a rename only, not a restructure such as moving the message formatting into a helper, because the goal is readability with no behaviour change. The same kind of cleanup is happening in the Fast Door and dialog code, where names like `ae` and `dVar` become descriptive.

Every use of the two names has to change together: the throw message, the `Log.LogError` call, and the returned format arguments. The string literals and the order of the format arguments stay the same. A test should check that a failed reshape still produces "Revit could not reshape the floor (…). Nothing was changed." with the lowercase kind name, and that the success summary still starts with the lowercase kind.